When starting the next file in a firmware update, the stream opened only to learn the file size is left open if the USB start-file request throws. The handle leaks and ctx.Stream keeps pointing at a stale stream that later steps may touch. Whatever StartNewFile does, the stream should always be disposed and cleared so that a failed transfer leaves a clean state.

Right now the transition step calls ctx.Img.GetStream to fill ctx.ActiveFileSize and passes the stream to ctx.Usb.StartNewFile. It then branches on the boolean result and the proto error code, and only after those branches runs ctx.Stream.Dispose() and sets ctx.Stream to null. The comment says the stream exists only for the size and that FileSend reopens it from the start. On the normal paths, including both _OnError paths, cleanup does happen. But if StartNewFile throws, perhaps from a USB I/O failure or a device dropping off mid-update, control skips the cleanup. The file handle stays open and ctx keeps a non-null stream that later code could mistake for a live one.

I'll wrap the StartNewFile call and its result handling in try/finally, with the dispose-and-null in the finally. A using block doesn't fit because the stream lives on ctx.Stream and has to be nulled there, not just disposed. Catching the exception here would change how errors propagate to callers, which I don't want, so the exception still escapes and only the cleanup is guaranteed. The success path, the 200 ms sleep and the error messages stay the same. GetStream itself sits outside the try, so if it throws there's nothing to dispose. A test should force StartNewFile to throw and check that the stream is disposed, ctx.Stream is null, and the exception still reaches the caller.